The achievement progress code for Capitalist, Rentier and the shared integer clamp is hard to read because every literal is explicitly cast to BigNumber.FastBigNumber. I'd like it written with plain numbers, while the reported progress values stay exactly the same.

ReportCapitalist and ReportRentier compute a percentage by multiplying Game.Storage.Capital or StatsView.RPS by 100 and dividing by a constant maximum. ToInt32 compares its argument against 1000 to clamp the result. The literal 100, the maxValue constant and the 1000 in the comparison are each wrapped in a FastBigNumber cast. The wrapping is probably redundant if FastBigNumber defines implicit conversions from int and long, or arithmetic and comparison operators that accept them. I still need to confirm this, because no other code changes with this cleanup. Dropping the casts relies on those conversions already existing. If overloads for several numeric types exist, the compiler must not report an ambiguous call.

The evaluation order has to stay the same. The expression evaluates left to right, so the big number is multiplied by 100 first and only then divided. The arithmetic therefore stays in FastBigNumber rather than dropping to integer division of 100 by the maximum. That only holds if Capital and RPS really are FastBigNumber, which I should verify. A test should pin down that known Capital and RPS values give the same progress as before, and that values above 1000 still clamp to 1000.